The silver boosts' daily use counts held by the boost controller go stale. They are never refreshed from the user's save. If a boost's day has ended, the count from the previous day lingers. The controller should bring these counts up to date on demand and reset them when their day is over.

The controller already reads start times from the save's boostBuyed list in setStartTimes. There, checkDailyBoosts resets the silver boosts whose day is over. Nothing reads usedToday back the same way, though, so after a daily reset or a state call the Boost objects can keep an old count. I am adding a static refresher that works only on silverBoosts. It first loads each boost's dailyStartTime from boostBuyed, indexed by the boost's type, because checkDailyBoosts judges expiry from those fields. It then calls checkDailyBoosts. The reset probably writes into Core.userInfo, so afterwards I fetch boostBuyed again and reread both dailyStartTime and usedToday instead of trusting the first list or the in-memory objects.

Values in the save arrive as strings, so System.Convert.ToInt32 handles them. A test should seed a boost whose day is already over with a nonzero usedToday and check that the boost reads back zero. It should also check that a boost still in its day keeps its count.